After the llama turns at a wall it cannot run back properly. The wall check seems to stay on the side it first faced, so the llama keeps reacting to the wall behind it. A level that needs the llama to bounce off a wall and collect a part behind it cannot be finished. The llama should turn once, run back alive, pick up the remaining parts and complete the level. It should still die when it is pinned between walls on both sides. Separately, pressing Escape during play should open the pause menu, and pressing it again should close it.

In the test scene builder, the llama's `wallChecker` is a direct child of `llama.transform`, sitting at local x 0.3, and `_model` is a separate sibling created afterwards. My reading is that turning flips the model's facing rather than the root transform, so the checker probably never moves to the new front. That fits the old tests. The "pinned between walls" case had to place walls at 0.36 and 0.24, both around the fixed checker, instead of on either side of the llama. The single-turn case only checked that the llama moved left for a short while, not that it could finish a level.

The simplest fix is to make the checker a child of `_model`, so it inherits whatever flip the model gets on a turn. That means `_model` has to be created before the checker in the builder. I could instead compute the check point from `_direction` inside the character code. Parenting reuses the facing logic that already exists and keeps a single source of truth. The real llama prefab probably needs the same reparenting, and I still need to look at how `Character` flips the model to confirm the checker follows it.

For the test, I want a real round trip. I put a wall far ahead at x 5 and move the objective with id 2 behind the start at x -1. Then I tap, run until `_direction` is -1, and run a bit more. The llama must not be `finished` and must be left of 4.5, which means it is moving back and not stuck at the wall. The level must then complete: `llamaCanvas` becomes active and `totalParts` is 3. The pinned case now uses walls at 0.36 and -0.36, one on each side of the llama, and must still kill it and show the blood within 0.1 s. Because `level` is now declared earlier in the test, the enemy case reassigns it instead of declaring it again.

I am also adding a check to the pause test. After resuming, one Escape press followed by a frame must show the pause menu, and a second press must hide it again. This pins down the toggle before the existing application-pause broadcast check.